The Lua bridge scripts, LuaProxy above all, are full of boilerplate. There are empty constructors and temporary locals that are assigned once and returned straight away. There are null assignments to variables that go out of scope right after, and collections copied into throwaway variables before a loop. This noise makes the code harder to read and review. Clean it up so the classes are shorter and clearer. Behaviour must stay exactly the same, including disposal of Lua functions and the error handling.

In LuaProxy today there is an empty public constructor that does nothing. The default constructor is the same, and Unity creates the MonoBehaviour itself anyway. The DoString wrapper stores the result in `ret` only to return it. The function-call wrapper declares `func` as null and assigns it on the next line. It also keeps `ret` outside the try and returns it after the finally. RemoveLuaFunction sets `func = null` just before it goes out of scope. RemoveAllLuaFunction copies `m_LuaFunctionCache.Values` into a typed local before the foreach. The script-path loop copies `sScript` into `sScriptKey` for no reason.

I want to fold each of these into the direct form. The one point to take care with is the call wrapper. Returning `func.Call(args)` from inside the try still runs the finally, so `func.Dispose()` always happens. An exception still reaches the outer catch just as before. I'll keep the try/finally and not switch to a `using` block. I'm not sure LuaFunction implements IDisposable, and the explicit finally matches the style around it. The null check on `func` stays. The enumeration over `Values` behaves the same whether or not the collection sits in a local. Whatever the loop body does to the dictionary still needs a look, but that is unchanged.

The same cleanup fits the related classes: ScriptDownloader, LuaDES, CallOutObject, LuaFrameCallOut and MyAssetBundle, which have the same empty constructors and one-use locals. No public names change. A test should check two things. Calling a Lua function returns its results and leaves the function disposed, even when the call throws. DoString still returns the chunk's results.